Two thumbnail and image-resize paths misbehave. When the media store returns no mini thumbnail, the code still tries to store a micro thumbnail from nothing instead of reporting failure. And with no size limits given, a plain bitmap drawable comes back as null rather than unchanged.

In the thumbnail path, MediaStore.Images.Thumbnails.GetThumbnail can return null, for example when the media store has no mini thumbnail for that imageId. Right now that null bitmap goes straight into StoreThumbnail to make the 50x50 micro thumbnail. I want to return false right after GetThumbnail when it yields null. That matches the method's existing boolean result and keeps StoreThumbnail from ever getting a null source. I still need to check whether StoreThumbnail has other callers that could pass null.

In the resize method, when maxWidth and maxHeight are both at or below zero, the code returns `image as DWBitmapDrawable`. A plain BitmapDrawable is not a DWBitmapDrawable, so that cast turns it into null, and the old comment even says so. The intent is to return the drawable unchanged, so the cast should be to BitmapDrawable. The same two spots in the sibling file get the same fix. Tests should check two things: a plain BitmapDrawable with zero limits comes back as the same instance, and a missing mini thumbnail gives false.